The connection code no longer agrees on its enum names. This part still uses the names COM, CLOUD and PLANET. Other parts use COMPORT, Legacy/Normal and ThirdParty_Comet_Cloud. The shared enums now read SerialPort, TcpIp, Local and Cloud, with Gen5 as the cloud type. Until every caller uses those names, the solution won't build, and the new plug-in test harness can't run. The harness also needs the loaded document's root element, under the name the host uses for it.

In this class, PopConnectInfo starts both of its overloads from a new ConnectInfoType(ConnectType.COM). That default is returned unchanged when the node is null. When a ConnectCategory item parses to CLOUD, the code forces CloudType to PLANET. The station-loading code does the same forcing, but it picks ThirdParty_Comet_Cloud, so the two places disagree on which cloud type a cloud category implies. The connect-info setter switches on Normal, COM and TCP. The shared enums now use SerialPort, TcpIp, Local, Cloud and Gen5, so every member reference has to move to the new names together. Renaming just this file would leave the build broken elsewhere.

I'm mapping each old name to its new one and not adding aliases. Keeping old members next to new ones would let the split naming continue. I'll have both cloud branches set Gen5 so a saved cloud connection reloads the same way whichever path reads it.

One edge case needs a look. Enum.TryParse works on the text stored in saved files. Files written with an old member name, such as "CLOUD" or "COM", probably won't parse under the new names. That behaviour should be checked, not assumed.

I'm also adding a read-only property that returns DocumentElement. That gives the harness the document root under the host's name for it.

Tests should pin down several things:
- PopConnectInfo with a null node yields SerialPort.
- A Cloud category sets CloudType to Gen5 in both the XML reader and the station loader.
- The new root property returns the same node as DocumentElement.